The loop that pulls each segment between `<B>` and `</B>` markers out of the payload string uses the cryptic index names `ii` and `jj`. A reader has to trace the code to see which marker each one tracks. Rename them so the loop reads clearly, with no change in behaviour.

The method finds the first case-insensitive `<B>` in `payload`. In a loop, it searches for `</B>` starting three characters past that opening, which is the length of `<B>`. It stops if no closing marker exists, adds the text between the two markers to `payloads`, and then looks for the next `<B>` four characters past the closing marker, which is the length of `</B>`. The logic is sound. The only problem is that `ii` and `jj` don't say that one is where an opening tag starts and the other is where a closing tag starts. I'll rename them to `openIndex` and `closeIndex`.

I considered pulling the 3 and 4 out into named tag-length constants. I'm keeping this change to a pure rename so it stays trivially reviewable, and all arithmetic, the break on a missing `</B>`, and the surrounding catch stay exactly as they are. Because both are locals, nothing outside this method needs to change. Existing tests should pass unchanged. Useful cases are multiple segments, mixed-case tags, and an unterminated final `<B>`.